When a track is started (play or auto play) while its sounds are still loading, the blocks begin after only a short extra wait even if the sounds aren't ready, so notes can play silently or out of step. Also, pressing stop during that loading wait doesn't cancel the start: the track begins anyway after the player has returned to the main menu. The track should start only once its sounds are ready, and a stop during loading should prevent it from starting.

Today the track start prepares the audio clips through `soundManager.prepareAudioClips` and sets a 0.5 s timeout that calls `checkIfSoundManagerPreparedAndStartTrack`. If the sound manager isn't ready yet, the else branch waits 0.2 s once and then calls `soundBlockManager.startTrack` directly without checking again. Any load slower than that lets the blocks run ahead of the sounds. Neither timeout's key is kept, so the stop path that sets `GameStatus.MainMenu` and calls `stopTrack` can't cancel a start that is still pending.

I'll make the else branch schedule the same check again, so it keeps polling every 0.2 s until the sounds are prepared. Both timeouts will store their key in one new field. Only one timer is ever pending at a time, because each timer schedules the next one only when it fires, so a single field is enough. The stop path will call `TimerController.clearTimeout` on that key before `stopTrack`. It may be called with -1, or with a key that has already fired, so I need to check that `clearTimeout` accepts both. The tests should pin two things. First, with a slow load, auto play shows no auto play mark until the sounds are ready. Second, a stop during loading leaves no blocks after waiting.